The scene setup code still wires up a Settings object for the shower panel and creates a NextButton for the bag panel. Neither object belongs in those panels anymore, and the setup should stop building them. Otherwise the generated scene keeps stray UI the game no longer wants.

Right now the shower panel setup assigns shower.settings from an Obj("Settings", root) call alongside its cleaning tools and next button. The bag panel setup, after the thinking bubble and tap gesture, creates an Obj("NextButton", root) whose result is never stored. The settings object and the bag's next button are being dropped, so their construction here goes. The shower panel keeps its own nextBtn. For the bag's button nothing references the result, so deleting the call is enough.

The shower's settings field is a different matter. Removing the assignment probably means the settings field on the shower component also has to go, or be handled elsewhere. Any code that reads shower.settings still needs a look so nothing hits a null reference. A check should confirm the generated shower and bag panels no longer contain those objects, and that the shower panel still builds its tools and next button.